On the result screen, when a count-up (destination, distance or coins) is cut short just as its tween reaches its final step, the end-of-animation step can run twice. This happens most on slow devices. The end logic should run exactly once, however and whenever the count-up ends.

In the else branches of the destination, distance and coin animations, the code kills the running tween and then calls EndOfAnimatingDestination, EndOfAnimatingDistance or EndOfAnimatingCoin directly. The same tweens probably also have an OnComplete that calls those methods. If that branch runs on the tween's last step, which probably happens from its own update callback, the tween still runs its OnComplete, so the end method fires a second time. A low frame rate makes landing on the last step more likely.

I could guard each end method with a flag, but the cleaner fix is to clear the completion callback just before killing, with OnComplete(null).Kill(). Then the direct call is the only one. The challenges screen has the same pattern on challengeTweens and needs the same change. A test should run a slow frame step with a target reached only on the bar's final step, then check that the challenge completes and pays its bonus once.